When a contacts search throws, for example because a contact has a null name part or phone value, the exception is swallowed silently. The view stays as it was and the user gets no feedback. A failed search should show the same no-result view as an empty search.

The contacts search handlers wrap their work in try/catch blocks with empty catch bodies. The filter lowercases Last, First and middle name, and the phone values. If any of these is null, the query throws, the empty catch swallows the exception, and SelectedDataTypeView is never updated. The user sees stale content, as if the search did nothing. This file has two such catch blocks, and the companion view-model file has two more. I want all of them to behave the same way.

I'll fill each catch with a Dispatcher.InvokeAsync call. It sets DataManageVM.Instance.SelectedDataTypeView to a new SearchWithNoResult whose DataContext is Instance. That is probably how the normal empty-result path presents itself, so the UI stays consistent. Going through the dispatcher matters because the search may run off the UI thread. I'm not fixing the null handling itself here. That would change which contacts match, and the fallback covers every failure. I'll update the comment in the other file to match. A test should give the search a contact with a null name part and check that the no-result view ends up selected.